Two behaviours of the Bunny object storage plugin need fixing, with tests to pin them down. Deleting a folder only works when the caller remembers a trailing slash. Passing "img" instead of "img/" should remove the folder the same way. Presigned URLs also need their token to cover the URL's full path, including the container segment, together with the API key and the expiry. Today the container segment is left out of what gets signed, so the token probably does not match the path the URL actually points to.

Right now `DeleteObjects` checks that the folder exists, then hands `prefix` to `DeleteFolderAsync` exactly as the caller gave it. The comment there admits it should end with "/" so the child paths join correctly. A bare "img" therefore builds child paths without a separator. I'd rather normalise at that one call with `prefix.TrimEnd('/') + "/"` than push the rule onto every caller. That way "docs/" still works, "img" works, and a doubled slash collapses to one. The success message keeps echoing the prefix as the caller wrote it.

For `GetPresignedUrl`, the current doc comment says the token covers only the API key, the object key and the expiry, and the existing test hard-codes "store-key/docs/a.txt" plus the expiry. The URL itself, though, is the trimmed CDN base followed by /zone/docs/a.txt. The signed data should follow the path actually served, which is container segment plus key. The doc comment needs updating to say so. In the test, I'll derive the expected hash from `new Uri(url).AbsolutePath` instead of another literal, so it checks the token against whatever path the URL really carries. The regex still pins the host, the zone segment, the 32 hex characters of the token and the numeric expiry.

The folder test should upload an extra object under "img/" and delete it with "img", no slash. It should assert OBJECTS_DELETED and that only "keep.txt" is left. The existing checks for "docs/" and the OBJECT_NOT_FOUND case for "other/" stay. Both test names change to match the new behaviour. In the same class I'm also making the download's temp file get deleted even when the download throws, and making single-object delete return a generic error when `DeleteObjectAsync` reports failure. Neither of those gets a new test here.